Templates the system ships, the default template among them, only reach users who have templates of their own. A user without any, such as the sample administrator, opens a report and gets no default template. System templates should be loaded for every user, and a user's template should take the place of the system one with the same name. The templates pane should list the default template under the system scope. This area also needs tests. Saving the master template ("General") in the template editor has to store it in the form the save takes. Closing the editor with an unsaved edit has to ask Yes/No. Answering No has to drop the edit, close the editor and leave the reporting window usable. Insert macro has to put the macro chosen in the macros pane into the report.

Today `TemplatesPaneShowsTheUsersTemplates` ticks the pane's `userScopeCheckBoxItem` and expects "default" in the first row of `allGrid`. That works only because the sample radiologist has the default template under his own user key. The template containers read only `imaginet\users\<user>\...\reports\templates\<path>`. So a user whose key holds nothing gets no templates at all, and the editor has nothing to open a report on. The default template really belongs to the system. I am making `TemplateContainerBase.Load` also read the same kind below `imaginet\system`. Once it does, the pane test should tick `systemScopeCheckBoxItem` instead, and I rename it to `TemplatesPaneShowsTheSystemsTemplates` to say what it now checks.

Copying the system templates into each user's key at sign-in would also work. I prefer reading both places, because it keeps one stored copy. The rule is that a user's template stands for the system template of the same name, so a user can still override the default. The case I most want pinned down is the administrator with no templates: the report must open on the system default. `ReportOfAUserWithoutTemplatesOpensOnTheSystemsDefaultTemplate` checks that the report text starts with "Findings:". It needs another sign-in, so `StartViewer` and `ReportThroughViewer` take a `user` and `password`, defaulting to the radiologist. Those go through to `AnswerLoginOnce`.

The template editor works on the master templates, which now come from the same loading. I want a test of a full round trip through it. The test runs "reporting.template.editor.form.run" and waits for the `TemplateEditorForm` with the first row of its grid displayed. It then double-clicks General, types "Saved ", and saves with "reporting.template.editor.save". After that it types "Dropped " and closes. The grid's selection responds to mouse handlers, not to setting properties, so I add a small `Mouse` helper that invokes the protected `OnMouseUp`, `OnMouseDown` or `OnDoubleClick` by reflection. Typing reuses the savesign tests' `Type`, which becomes internal and takes any `Control` rather than the `EditorBase`. That lets it find the rich text box inside the editor window, and the savesign callers pass `app.editorForm`.

For the close, I set `MessageBoxHandler` to null so the real `MessageBoxForm` appears. The answerer records the buttons and clicks the last one, No. The test expects exactly one question, "Yes/No". It then checks that the editor is no longer visible and that `app.editorForm.Enabled` is true again, since a modal editor that leaves the main window disabled would be a real fault. If the close leaves the editor open anyway, the test hides it itself, so the run ends with a failed assertion rather than a hang. Last, it loads a fresh `MasterTemplateContainer` for "radiologist". The stored General must contain "Saved __REPORT_BODY__", which shows the editor hands over content in the stored form, placeholder kept. It must not contain "Dropped".

The macros need the same kind of cover. `InsertMacroPutsThePanesChosenMacroIntoTheReport` switches the docked host to its "Auto Texts" tab through the host's ToolStrip. It waits for the two sample rows and presses the mouse on "Normal chest". It then runs "reporting.insert.macro" and expects "No acute cardiopulmonary abnormality." in the report's text box. This checks that the insert uses the pane's current selection rather than some fixed entry.

Every test closes the viewer in `finally`, so a failure doesn't leave the next test a started viewer. The ordering rule between user and system templates with the same name belongs in the container's own tests. These tests only check what a user sees.